The recording timer's LED digits are loaded from relative image paths, and they depend on the process's current location rather than the application's install folder. When the app is started from somewhere other than its own directory, for example from a shortcut, an installer or another program, the digit images can fail to load. The timer then shows nothing or the control breaks. The ten digit images should always be read from the application's own Images\ui folder, however the app was launched, so that the recording timer displays reliably.

The record control keeps a static-looking array, `_timeImages`, with ten `BitmapImage` entries. It builds them in a field initializer. Each entry is constructed directly from a `System.Uri` such as `\Images\ui\Teacher_Record_LedNumber_0.png`, marked `UriKind.RelativeOrAbsolute`. Index 0 through 9 maps to the matching digit file, and the control presumably indexes into the array by digit when it renders `_time`. The array is filled when the control is constructed, so any failure to resolve these files happens right there, at construction.

The cause is that relative URI. A leading-backslash path handed straight to `BitmapImage` has no reliable base. Whether it finds the file depends on how the runtime resolves it at that moment, and that is probably tied to the working directory or to whatever base the caller happens to have. That breaks as soon as the process starts from another directory. The fix is to anchor every path to `AppDomain.CurrentDomain.BaseDirectory`, which is the folder the application runs from, whatever the working directory is.

I could just prepend the base directory and keep `new BitmapImage(new Uri(...))`. I would rather route the loads through `BitmapImageLoader.CreateNoPosition` in `VeldaRel.Common.BitmapConvert` and take the file path directly. That keeps image loading in one place instead of repeating the Uri construction ten times. The exact meaning of "NoPosition" in that name is unclear from here, so I need to check what the loader does before relying on it. In particular I need to know whether it reads the file fully up front and what it returns or throws when a file is missing. Bringing in `System` also lets me drop the `System.` prefixes.

For edge cases: `BaseDirectory` normally ends with a separator, so concatenating it with a path that starts with a backslash gives a doubled separator. Windows file APIs accept that, but I should confirm the loader doesn't treat the string as a URI, where it could matter. The array order must stay exactly 0 to 9. Two entries sit on one physical source line, which is odd but harmless, and I keep that layout rather than reformat it. The WPF designer runs the initializer with a different base directory, so design-time rendering of this control may lose its digits. That is acceptable, but worth knowing. Other places in the project that load images from relative paths probably have the same weakness and deserve a look. In the same round, the HTTP client's `CloseTokenHttpClient` and `Dispose` change to cancel and dispose only the clients that already exist, and they no longer build clients before login just to shut them down.

A test should construct the control while the current directory is set somewhere other than the application folder. It should then assert that all ten entries load with non-zero pixel dimensions, and that each index corresponds to its own digit file. A second check should pin down what happens when one file is absent, so the behaviour at construction is deliberate and not accidental.